Row-count queries through DataManager.GetValue come back boxed as a 64-bit integer, so callers must convert or compare against long literals. Counts should come back as a plain Int32, so code can cast or compare them directly and tests read naturally.

Today the tests for saved entities, security, import settings, notices and offline requirements compare `select count(*)` results from `GetValue` against long literals such as 1L and 0L. That is because MSTest's object overload of `Assert.AreEqual` only matches when the boxed types agree. The UI code that checks GENImageFLX before deleting an image file wraps `GetValue` in `Convert.ToInt32`, which hides the type. The underlying cause is probably that the data layer hands back whatever the provider produces for a count, and that is Int64 here. I plan to have the data layer return counts as Int32 instead of making every caller convert.

Once counts are Int32, the tests compare against plain int literals. The image-deletion checks can unbox with a direct `(Int32)` cast, which fails loudly if the type ever drifts. Assertions that already wrap the value in `Convert.ToInt64` still pass either way, because the literal widens to long. I only drop the L suffix there for consistency. Non-count results must not be affected: string results such as `ObjectName` and `sError` should keep their types, and a test should pin that down. Other callers across the project that cast count results to long probably exist and still need checking. A test should assert that a count comes back boxed as exactly Int32, for both zero and non-zero results.